In the menu, each time the no-connection or no-GPS dialog is shown, its handlers pile up. After a few showings, pressing OK on the no-GPS dialog opens the offline cats page several times. Each dialog should run its actions exactly once per press. The menu controller also stays subscribed to the ad-button event after it is destroyed, and that subscription should go away with it.

Right now ShowNotConnectionDialog and ShowDontHaveGPSDialog attach OnHide and OkAction with +=. They do this on every call and never detach them. The existing comments say as much: the tint-hiding repeats do no harm, but GoToCatsOfflinePage fires once for every time the dialog has been shown. I could track the handlers and unsubscribe them in the hide path. But each dialog is only ever meant to have one action per showing, so plain assignment is simpler and makes the latest showing win. That only works if OkAction and OnHide are assignable fields or properties, not C# events. I probably need to check that on the dialog class. The same += pattern is in the preloader controller and in the map's no-internet and no-GPS dialogs, so I'm fixing them the same way.

Separately, the controller subscribes LoadAdButton to DordevelAds.ButtonLoaded, and it seems nothing removes that subscription. DordevelAds looks static, so it holds on to the destroyed instance. That means a callback into dead Unity objects whenever the menu scene reloads. An OnDestroy that unsubscribes fixes it. For tests: show the no-GPS dialog several times, press OK once, and check the offline page opens once. Then reload the menu and check that ButtonLoaded doesn't call into the old instance.